Code that handles deed parties generically cannot yet accept the parties-of-a-deed collection: it does not take part in the shared parties contract. Filing logic also needs to tell whether every earlier publication cited by the deed's properties is a type-3 reference still being published at the land-registry office. That decides how such filings are treated, and it must be false when nothing is cited.

Today PartiesActeCollection only derives from ModelCollection<PartiesActe> and offers clone and office-code helpers such as the one returning the single SAGES code when all properties share it. I make it implement IParties<PartiesActe> so callers can handle it through that interface. I still need to check which members the interface requires and whether the collection already provides them. Then I add a question over the parties' properties. It gathers every Effet_relatif of every Immeuble, skipping parties with no property. It is true only if that list is non-empty and each entry has a Reference_formalite_type3 and an ID that parses as a decimal. That ID must resolve through EffetRelatif.GetEffetRelatif to a record whose Type is EnCoursDePublication. The office record, not the XML reference, is what knows the publication is still pending, so looking it up is unavoidable.

The edge cases matter. An empty list must give false, not the vacuous true that All would return. A missing or non-numeric ID counts as not qualifying, as does a missing record. A test should cover no citations, mixed types, an unparseable ID and all-pending.